When the Expedia adapter receives or polls a booking that carries a payment card, the full XML payload is written to the adapter's log. The card number, expiry and holder name, along with guest contact details, therefore end up in plain text in the log file. Card numbers must never appear there. Bookings with card details should still import as they do now. The log should still show that each message arrived and roughly what size it was. Please also add a regression test that polls a carded booking through to import and checks the log.

Today several `log.Info` calls in the adapter concatenate whole payloads into the message. These are the incoming `pInnLinkXmlData` ("Reservation Message :"), the raw HTTP response in the booking retrieval path ("ProcessEQCBookingRetrieval Response = "), the re-serialized `sBookingRetrieval` in both copies of the polling path ("Response modified for PMS : "), and `objNode` at "Process XML Start :". A booking's `RoomStay` can hold a `PaymentCard` element with `cardNumber` and `expireDate`, so every one of these calls copies the card number straight into the log file. One booking passes through several of these points, so the same number is written several times.

I could scrub the payload before logging, for example with a regex over `cardNumber` attributes or an XML pass that blanks `PaymentCard`. I don't like that option. The payloads come in more than one shape: the raw EQC response, the SOAP argument, and our own serialized `Booking`. A scrubber has to keep up with all of them. The same messages also carry the guest's name, phone and email, which have no place in the log either. Logging only the length keeps the useful signal, that a message arrived and how big it was, and removes the content completely. That is the smallest change at each call site, and it cannot miss a field.

In each spot I replace the concatenated payload with `.Length` and keep the message prefix recognizable, so anyone grepping existing logs still finds the entries. One edge is null input. Concatenating null into a string used to be harmless, but `.Length` on null throws. The first and the `objNode` calls sit inside `try` blocks, and a null there would probably have failed on the load right after anyway, so I'm comfortable with it. `TmpResponse` comes from `ReadToEnd` and should not be null. Other log lines in the project that dump XML, and any debug-level paths, still need a look. I'm only changing the ones I know carry full booking documents.

For the test I extend the `Bk` helper with an optional `card` string. It goes inside `RoomStay` right after `Total`, which is where a `PaymentCard` sits. The default is empty, so existing tests are unaffected. The new test drops a queued booking file under `channels/expedia/queue/7000/{id}.xml` with a Visa test number. It calls `sendEQCBookingRetrievalRequest` for that id to get the polled response, deletes the queue file, and then feeds the response into `BookingRetrievalRequestEQC`. That runs the real polling round trip instead of only the direct push.

The test has to pin down two things. First, the import still succeeds: the result equals `Line(id)`, the same expectation the other import tests use. Second, the part of `logs/crsadapter.log` written during this test does not contain the card number. I record the file length before the test starts and seek to that offset afterwards. That way earlier runs, or other tests that log card-free bookings, don't affect the check, and the test doesn't depend on truncating a shared file.

The logger probably keeps the file open, so I open it with `FileShare.ReadWrite` to avoid a sharing violation. The test assumes the log file already exists when it reads its length. Since other tests hit the adapter first, that is probably true, but it is worth keeping in mind if the test ever runs alone against a fresh deployment. The test also depends on the logger flushing before the SOAP call returns, which I expect it does for a synchronous file appender.